In the DACTE PDF barcode rendering, the variable holding the encoded Code128 modules is named `moduloUnidade` ("unit module"). That name suggests a single module width, not the whole sequence of bar/space entries. Renaming it would make the SVG generation code easier to read and maintain, with no change in output.

The barcode method in DactePdf calls Code128.CodificarNumerico(chave) and stores the result in moduloUnidade. It sums the widths of all entries to get the viewBox width, then loops over each (barra, m) pair and advances x for every entry, drawing rectangles only for bars. The name misleads, because the value is the full list of bar/space entries with their widths, not one module unit. The comment above it already talks about "each entry" and "one SVG unit equals one module", so a reader could easily mix the variable up with the unit concept. I'm renaming it to modulos, plural, to match what it holds.

This is purely a local rename. The Sum call and the foreach both need to use the new name, and nothing else in this method depends on it. Behaviour must stay the same. A test that checks the generated SVG string for a fixed chave before and after should pin that down: same viewBox width, same rectangles.